The order detail entity now holds Quantity and V2Qt as double-typed values, but the version 5 repository still turns the float Quantity and V2QT columns into decimal. That mapping no longer fits the model. Both columns should load straight into the double properties.

Right now the reader unboxes each float column as double and then casts it to decimal, or to decimal? for V2Qt. That made sense while the entity used decimal. Now the properties are double-typed, so the extra conversion no longer fits. It also sends a binary float value through a decimal round trip for no reason. The fix is to keep the double unbox and assign the result directly. I will not switch to Convert.ToDouble or parse the string form the way the Discount and Hazine fields do. The column type is known, and a direct unbox is both exact and cheap.

The DBNull guards stay as they are, so a null V2QT still leaves the property at its default. If a column ever came back as real rather than float, the double unbox would throw, just as it does today. The other repositories and consumers that switch between decimal and double probably need a look too. A test should read a row with a float Quantity and check the exact double value, and check that a null V2QT is left untouched.